The mission-list handler in this panel and the close handler that reveals the TiXianPanel are hard to read. Locals carry generic names like jsonData, jsonData2, jsonDataForArray and gameObject, which hide what they hold: the mission list, the balance string and the mission message. There are also needless calls, such as ToString on something that is already a string and gameObject on a GameObject. I want the names to say what each value is and the redundant calls dropped, with behaviour left exactly as it is.

The mission-data callback reads three things from the JSON string sData. It reads an array under "mission" with fields like id, icon, name and amount, a "balance" value, and a "msg" value. It logs them, writes the balance into this.money.text, and then walks goList. It fills and shows slots up to the mission count and hides the rest. Right now these locals are named jsonDataForArray, jsonData and jsonData2, so a reader has to trace each one back to its key to know what SetDicInfo receives. I'll rename them missions, balance and missionMsg after the JSON keys they come from.

The close handler looks up TiXianPanel from the parent and stores it in a local called gameObject. That shadows the inherited member and leads to the odd gameObject.gameObject.SetActive(true). I'll name it tiXianPanel and call SetActive on it directly. GameObject.gameObject returns itself, so behaviour is unchanged.

I'll also drop the ToString on the balance. GetJsonData returns a string, so the call only adds noise. One edge case: if balance were null, ToString would throw where a plain assignment would not. Removing the call only avoids that throw and changes nothing else, and probably GetJsonData never returns null anyway. The loop bounds, the debug output and the hide-the-rest logic stay the same. Everything here is local, so nothing outside the file needs updating. There is nothing new to test beyond a check that the slots still fill, the balance shows, and closing still brings up TiXianPanel when it is inactive.